Right now, deleting a single registry value during cleaning always gets reported as a success, even when Windows refuses the delete. The cleaner then reports the error as fixed when the value is still there, and the open registry key can stay open on a failure path. The cleaner should report the true result and close the key on every exit.

The value-specific branch takes the key's raw handle, turns it into an int and calls DeleteRegistryKeyValue, which calls RegDeleteValueA and throws away the return code. The method is void, so the caller goes on and returns true no matter what happened. The catch block also returns false without closing regKey, which leaves the key open. I want DeleteRegistryKeyValue to return a bool built from the Win32 result. Success means 0, and also 2 (not found), because a value that is already gone matches how a missing key already counts as deleted. A zero handle gives false. I am not wrapping this in exceptions, because the P/Invoke gives a status code and the caller already works with true/false.

Both failure exits have to call regKey.Close() before they return false. A test should check three things: an access-denied result makes the method return false, a value that is already missing still returns true, and the key gets closed on the error paths. Someone should still check that callers act correctly on the false result.